When neither the inside nor the outside address answers and the base URL is empty, startup can fail with an exception from the HTTP helper. The form should still open, report that both networks are unusable, and show no tables.

GetResult promises in its comment that any failure yields an empty string and never an exception. Today it only partly keeps that promise. Building the Uri, calling WebRequest.Create and setting Timeout and Method all happen before the try block. A malformed or relative URL, such as one built on an empty Vars.baseUrl, probably throws a UriFormatException from new Uri, and nothing inside this method catches it. Callers presumably trust the contract and do not guard the call, so the exception reaches form startup.

The simplest fix is to move those setup statements inside the existing try block. Then the method's current failure handling covers them too. I considered checking for an empty or invalid url at the top of the method. But that would only handle one kind of bad input, while moving the setup covers every failure during setup. A null result from the as-cast would also be caught. The test should start the form with both addresses unreachable and baseUrl empty. It should then check that tsslInOut reads "内外网不能用", that the user label is set, and that Vars.tableList is empty.